The routine that enables or disables the test screen's panels also toggles the menu function keys by bare numbers (1, 2, 3, 5, 6). Nobody can tell which keys these are. Refer to them by meaningful button names so the code is readable and holds up if key positions change.

The method sets Enabled on dspSpeedFBPanel, dspTestInfoPanel and the other panels from bEnabled, then calls FnKeys.SetKeyState with the literal indices 1, 2, 3, 5 and 6. Key 4, and whatever comes after 6, are deliberately left alone. As written, I can't tell which menu functions get locked while the panels are disabled. If the key layout ever shifts, the numbers would silently toggle the wrong buttons. The class probably already has named identifiers for its menu buttons, namely Btn_Start, Btn_LoadTP, Btn_Edit, Btn_Results and Btn_OK. I still need to confirm that these map to exactly 1, 2, 3, 5 and 6 in that order and are the same type SetKeyState takes.

I'll swap each literal for its name, in the same order and with the same bEnabled argument. The set of keys affected doesn't change, so neither does behaviour. I'm not adding a loop or an array of keys, because five explicit calls read clearly and match the surrounding code. A test should check that toggling the state enables or disables exactly those five keys and leaves key 4 untouched.